When the fog's left border limit is positive, freshly spawned fog can appear left of that limit, outside the allowed area. Every initially spawned fog should start inside the borders, whatever the sign of the left limit, so fog never shows up out of bounds.

Right now each spawned fog gets a world x picked from a random range between half of m_borderLimits.x and m_borderLimits.y. Halving is probably meant to pull the start toward the centre when the left limit is negative: half of a negative number is closer to zero, so it stays inside the border. When the left limit is positive, though, half of it is smaller than the limit. That puts the lower bound of the range outside the border, and fog can spawn past the left edge.

I want to keep the halving for negative limits, since that spread looks intentional. The fix is to take the larger of the halved value and the raw limit as the lower bound. For a negative limit that is the half, for a positive limit it is the limit itself, and at zero both are the same. Only the spawn position changes; y and z still copy this object's position. The inline comment should say why the max is there. A test should check that with a positive left limit every spawned x is at least m_borderLimits.x, and that with a negative limit it is at least half of it. It should also cover a left limit near or above m_borderLimits.y, which this change does not guard against.